When a cancel's answer says the position was already closed, the user is always told, whatever the "confirm closing positions" setting is. Every other server answer to a cancel pops up a message box. Both should follow the table alerts' close action: the notice should obey the setting, and other replies should go quietly to the event log.

Today the helper named __n3181bcc94ab4962869d7ceb8 returns true unconditionally, so the "position closed meanwhile" notice is shown no matter what the user chose. The helper named __nd0e018ec58899ee2e8c73d2a hands any other answer to Utils.ShowMessageBox, which interrupts the user with a modal box. The table alerts' close action already handles the same situation in a different way, so the cancel flow behaves unlike the rest of the application. I will make the first helper return Utils.confirmClosePosition. I will make the second write the text to the event log through Utils.Log, with "Server" as the source, Information as the level, a default QuoteField and false as the last argument. Both are small changes inside the helpers, so their callers stay untouched.

I should check that Utils.confirmClosePosition is the very setting the alerts read, and that the arguments to Utils.Log match what the alerts pass. A test should pin two things: the notice appears only while the setting is on, and other answers end up in the event log with no dialog opened.